When a layer's images are cleared, sheet layers only drop their sprite reference. The texture and sprite that a sheet builds for itself stay in memory, so repeated sheet use leaks. Clearing a sheet layer should free those objects, as the asset-backed layer kinds already do.

Today the cleanup loop walks each image on a layer. If the image has a sprite and the layer item is BACKGROUND, CHARACTER, CUTIN or STEEL, it calls Resources.UnloadAsset on the sprite. Every other kind just sets image.sprite to null. SHEET sprites probably do not come from Resources. They look like runtime-created objects with their own texture, so neither path frees them, and each clear orphans a Texture2D and a Sprite. UnloadAsset is the wrong tool for objects not loaded from Resources, so I add a separate SHEET branch. It destroys image.sprite.texture first, then the sprite, and the existing null assignment still follows.

There is one edge case. If a sheet sprite were ever built over a shared or asset texture, destroying it would break other users. I still need to check how sheet sprites are created. A test should pin down that clearing a sheet layer leaves both the texture and the sprite destroyed, and that the other kinds behave as before.